The playing UI subscribes to and unsubscribes from the fight-role-kill event using a bare number, 10802. Magic numbers are hard to read and easy to get out of step with the event table. The widget should refer to this event by its named identifier, as the other UI code does.

Right now the widget registers OnFightRoleKill with EvtDispatcher under the literal 10802 in its setup and removes it with the same literal in OnDestroy. The comment there already warns that the two numbers have to match. A reader can't tell what 10802 means without looking it up. If someone edits one call site and not the other, the handler stays registered after the widget is destroyed. The other widgets that change alongside this one are moving from literals to casts of the EvtType enum members, so I am doing the same here with (int)EvtType.FightRoleKill.

Both the Register and the Remove call have to use the same member, or the unregister silently misses. I am updating the comment to name the event rather than the number. The cast keeps the dispatcher's int signature, so nothing else needs to change. A test should confirm that EvtType.FightRoleKill still equals 10802, probably, so existing dispatchers keep reaching this handler. It should also confirm that the handler is gone after OnDestroy.